There is no way to open the sales type edit form as a dialog through the dialog service. Callers want to pass a title and a sales type, then receive the result and the edited sales type back through a callback, the same way the role form works. Today the page is bound to one shared model instance, so every opening edits the same state.

ViewModelService already provides typed helpers such as ShowRoleFormDialog. ShowRoleFormDialog builds the dialog page with a fresh view model and a callback, then passes it to OpenDialogAsync. The sales type form has no such helper. Its page currently binds to SalesTypeFormDialogModel.Instance, a single shared model, so its state carries over from one opening to the next. The page is being changed to take a view model and an Action<bool?, SalesType> callback, and to set the callback on the model. That makes a service helper the natural entry point. It fits the existing pattern better than keeping the singleton and wiring callbacks separately.

I'll add ShowSalesTypeFormDialog modelled on the role helper. Probably the form needs SalesTypeService, TaxService, ProductPageService and SystemConfigurationStateService, so I pass those together with the service itself, the title and the sales type. I still need to check that SalesTypeFormDialogModel's constructor takes the arguments in exactly that order, and that it exposes a Callback property. A test should confirm that two openings get separate model instances, and that the callback receives the dialog result together with the edited sales type.